The upgrade installer code holds a lot of needless local copies. A string gets copied into a temporary just to be passed on: in the before/after batch loops, in logFormal, and in the package config checks. Loop variables also have meaningless or misspelled names such as string1, string2, string3, pStr, fVersnio and sSPath. This makes the install and package-validation paths harder to read and review than they need to be. Please tidy these spots so the intent is obvious. Behaviour must stay exactly the same, including every message shown to the user and every path that is built.

Several places in this class follow the same pattern. A foreach yields a string, and the first statement copies it into another local before using it. The batch execution loops assign s to excCmd and then call ProgramExcutor.syncExcute(excCmd). logFormal copies msg into nmsg before calling Log.Instance.DebugLog. The file-copy routine declares a shared tmpStr, assigns string1, string2 or string3 to it in three loops, and appends it to srcDirctory + "\\". The config checker copies pStr into sPath, or sSPath in the query loop, before building dSpath from packagePath. None of these copies does anything. Strings are immutable, and the temporaries are never reassigned or captured, so each is a pure alias of the value it was copied from.

The fix is to name the loop variable for what it holds and use it directly. In the copy routine I'll call all three loop variables path. They're scoped to their own foreach blocks, so reusing the name in sibling loops is legal C#, and tmpStr can go entirely. In the checker I'll declare the loop variable as sPath, the name the body already uses, so the body needs no edits. The query loop is the exception: its sSPath also appears in the SysUtil.display message, so both uses become sPath. fVersnio is a misspelling, and I'll rename it fromVersion to match the cnfFileInfo.fromVersion field it feeds. A local named like a field in an assignment can look odd, but this one is qualified by cnfFileInfo, so there's no ambiguity.

I considered going further, for example collapsing the three near-identical loops in the checker or the copy routine into one helper. The code clearly invites that. But it changes structure, and the loops differ in their error text, which the user sees. I'd rather keep this purely a rename and dead-temporary removal so it can be reviewed at a glance. Folding the loops can come later if anyone wants it.

The edge cases are mostly about making sure nothing shifts. The Chinese display strings must stay byte-for-byte identical. Only the variable concatenated onto the query error changes name, and it holds the same value as before. The "\\" separators and the order in which dirs is filled stay the same: before, then after, then queries, with index incremented after each write. That matters because FileOperation.copyFiles probably depends on that array. The version comparison still trims clientVer but not the value from the config, and I'm keeping that asymmetry exactly as it is rather than "fixing" it here. An empty versFrom still leaves type at whatever it was initialised to, as before.

Nothing outside these method bodies should need to change. Every renamed identifier is local, so no callers or other files reference them. I'll still grep for the old names to be sure none leaked into a lambda or a later use in the same method. In particular, the copy routine must have no use of tmpStr after its loops before I delete the declaration.

For tests, the useful checks are behavioural snapshots. The package checker should still throw CheckFileException with PACKAGE_ERROR when a before, after or query file is missing, and the query case should still show the missing relative path in its message. A version mismatch should still raise VERSION_NOT_FIT, and a match should set fromVersion and type 1. The copy routine should still pass copyFiles the same ordered list of full paths. If existing tests cover any of these, they should pass unchanged.